Across the Verwaltung forms, every user-facing message, SQL fragment, column name, file extension and default value comes from one lookup helper whose namespace, class and method names are unreadable strings of letters. Anyone reading a form such as the document list cannot tell at a glance what these calls are. We want the helper to have a clear, descriptive name, with every caller in the project updated to match. Each call must still return exactly the same text it returns today, so no dialogs, queries or file checks change.

In this form the current code calls AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW, from the namespace liRqPX7vgBY0o3jXJHlM, for nearly every string it uses. Examples are the default documentGroup in the constructor and in both InitForm overloads, the question and exclamation texts in btnCreate_Click, the document type check in the load handler, the template folder and pattern passed to X1RhcxuY1Xy, the pieces of the SQL built in LoadDocuments, the column keys used for each list entry, and the separator and extension checks when a document is opened. Each call takes an integer made from an expression with XOR, a right shift, a bitwise NOT or an unchecked addition, subtraction or negation. The names of the namespace, class and method don't say what they do, so every line that uses them is hard to read.

I'll rename the helper to HiddenStrings.HiddenText.Get and change every caller to match. I'll leave the arguments alone. The integer expressions are the only thing that picks which string comes back, so I'll copy each one exactly, including the unchecked wrappers and the mix of operators. In C#, the shift binds tighter than XOR, so an expression like 1292831672 >> 4 ^ 81082107 has to stay exactly as written. Adding parentheses or simplifying could change the value. I won't try to turn any of these calls into literal strings either. That would mean reading the stored text, and it would grow a rename into a change of behaviour across hundreds of call sites.

One alternative is a per-file using alias that points a readable name at the old class. That would touch fewer lines, but the confusing type would stay the real one, and every file would need its own alias. Renaming the type itself fixes the names once. After that, each caller just updates its using directive and its call sites.

Callers refer to the helper in three ways, and each needs care. Some import the namespace with a using directive, like this form and the Gutschrift-style form that sets _vpId. Some write a global:: qualified name, like frmUser. Some qualify it by namespace only, like frmEMailAdresseAendern. A search for the old namespace and class names needs to reach all three, along with the further files that call it. If one is missed, the build breaks, which is easy to notice. Anything that finds the helper by its type name at runtime, such as reflection or an embedded resource named after the type, would not break the build. I'm not sure such a thing exists, so that still needs a look before I finish.

Nothing else in this file should change. The obscure helper types TEboAyhrKB2FVMGVkKn2, T0vaTFhcuMWctY6RgvYJ and FqkbithcwKrTysVE3dYG, and their methods, keep their current names. So do the other imported namespaces. The existing comments on the substring arithmetic, the three-character extension check and the documentGroup branch still describe the code after the rename, so I'll keep them as they are.

For tests, the first check is that the solution builds with no remaining reference to liRqPX7vgBY0o3jXJHlM or AdA1Bj7veK4rQeCwXp8B. Beyond that, a small test should call the renamed Get with several of the exact key expressions used here, such as the documentGroup defaults and the LoadDocuments fragments. It should confirm they return the same strings the old helper returned, so the lookup really is unchanged. A quick manual run of this form would also confirm the template list, the document list query and opening a document behave as before.